Assigning a client to rotation is reached through several differently named entry points on ClientRotationService. This work-order conclusion form calls it RegistrarRotacion, while other forms use aqx or EnviarSistemaProyecto. The step should go through a single, clearly named operation everywhere, so callers agree and the rotation logic is easy to find.

When a work order concludes and the contract condition's EstadoDocumento comes back as Vencido, this form moves the client to rotation. It calls ClientRotationService.RegistrarRotacion with the company, the AtencionTecnica workflow, grRotacionCliente.ServicioConcluido, the client id, the condition index, an empty text and the connection. Other screens do the same kind of call through aqx or EnviarSistemaProyecto with the same argument shape, so one operation goes by several names. The workflow control is also gaining a step that assigns rotation through AsignarRotacionCliente, and I want this form to use that same name.

I'm switching the call to AsignarRotacionCliente and keeping every argument as it is. The Vencido guard, the condition index and the empty text stay untouched, so behaviour should not change. The other forms that call aqx or EnviarSistemaProyecto move to the same name alongside this one. I still need to check whether RegistrarRotacion has callers elsewhere before it goes. A test should pin down that an expired condition assigns ServicioConcluido rotation to the client, and that a condition that is still in force assigns nothing.